When the GazOps service refuses a request, for example because the account is not subscribed or has run out of clicks, the street-style locator does not report the refusal consistently. Rectify and Geocode ignore the service's message after the search and return a plain no-match or integrity result. When the search succeeds but the follow-up fetch of the found record is refused, Match, Rectify and Geocode fail outright instead of returning a result. Every entry point should instead report the service's message text, or a plain no-result when there is no message, so users learn why a lookup failed.

Right now Match's single-row path, the cached-selection path, Rectify's single-row path and Geocode's single-row path all take FetchRecord(...).TableData and use it straight away, either through ToDataTable or through Rows[0]["LOCATOR_POINT"]. A fetch that ends in NoMatchNoResult leaves TableData unset, so these calls throw a null reference whenever the fetch finds nothing or the service refuses it. The comment in Match even says that a message raised by the fetch is not seen there. Geocode also casts LOCATOR_POINT directly to Point. A record without an easting or northing probably has DBNull in that column, so that cast fails too.

The second gap is in how the search step is checked. After LookupTag, neither Rectify nor Geocode looks at _CustomMessage. A refused search therefore falls into the null or empty-table branches and reports NoMatchNoResult or the integrity-issue case. Match already reports a custom message when _CustomMessage is set. These two methods should do the same.

My plan is to keep the existing result shapes. In Rectify I check _CustomMessage right after LookupTag and return a RectifyResult of type CustomMessage carrying the text, then turn the null check into an else-if. Geocode gets the same leading check, setting GeoCodeResultCodes.CustomMessage and the text. For every fetch, I keep the FetchRecordResult in a local and test its TableData before using it. If TableData is null, the type becomes CustomMessage when _CustomMessage is non-empty and NoMatchNoResult otherwise, and CustomMessage is copied across. If TableData is present, the record is converted as before. For the location I use an `as Point` cast, so a DBNull point leaves GeocodedLocation null instead of throwing. I considered wrapping the calls in try/catch, but that would hide the service's text and blur real faults, so explicit null checks are better.

The cached-selection path in Match is a special case. It already checks _CustomMessage after the fetch and replaces the result when a message is present. There I only need to set NoMatchNoResult when TableData is null, and the existing check turns that into the message. Multi-row branches are not touched because they do not fetch.

The same pattern should go into the postcode locator. Its Match and cached paths fetch by LocatorFamilyId. Its Rectify currently says it ignores _CustomMessage, so it needs the leading check too, and its single-row fetch needs the same guard. The base Geocode that maps a SingleMatch to a location should also switch its cast of LOCATOR_POINT to `as Point`.

Tests should cover both failure points for POSTCODE and STREET. First, with the account unsubscribed, Rectify and Geocode must return "Not Subscribed" as their CustomMessage. Second, with exactly one click left, the search spends that click and the fetch of the found record is refused. Match, Rectify, Geocode and the cached-selection Match must each return "Insufficient Clicks" instead of throwing. The subscription should be reset to one click before each of these calls so they do not affect one another.